The comment on the AssignSeriesSeries stub setter describes a public AssignSeries shim "above" that is not actually generated. A maintainer reading it would think the detour could land on that public method. The comment should say accurately why the visibility attribute matters.

The setter targets the non-public AssignSeries through ShimMethodAttribute("AssignSeries", 36) and a NonPublic setter call. The comment says an AssignSeries property above targets a public method with the same name and parameter. As I understand it, that public shim is not built. Its property name, AssignSeries, would be the same as the one the Assign(Series) shim takes in ShimSeries.cs. That should be confirmed there before I rely on it. So the only risk in changing the visibility number or the NonPublic call is that the detour resolves to no method, not to another one.

Only the comment needs rewriting. The attribute arguments and the setter body stay exactly as they are, because they are correct. Nothing else has to change, and no behaviour changes, so no new test is needed. At most, a check could confirm the stub still binds to the non-public method.